The user AutoMapper profile has no mappings from the JWT token types to the auth models. Code that returns tokens to clients cannot map AccessToken to AccessTokenModel or RefreshToken to RefreshTokenModel through the mapper. These maps are wanted so token responses can be shaped like every other user-related model.

Today UserProfile maps User pagination to EnumerableModel<UserListModel>, OperationClaim to OperationClaimListModel and Screen to ScreenListModel, all from domain or core types to Models types. Nothing maps the token classes from QUASATEC.Core.Security.JWT. If any service asks IMapper for AccessTokenModel from an AccessToken, AutoMapper throws a missing-map error at runtime. The fix is to add two plain CreateMap calls here. That needs usings for Models.Models.Auth and QUASATEC.Core.Security.JWT.

I am putting them in UserProfile and not in a separate auth profile. Login and refresh flows probably sit beside user handling, and this profile already holds the user-adjacent maps. Default member matching should be enough if property names line up between the token types and the models. I still need to check that, along with any nested or differently named fields, probably an expiration date or a token string. A configuration-validation test, or a login or refresh endpoint test that checks the token fields in the response, would pin this down.